The course dates edit screen decides who may change dates, times, days of the week, course type, load factor and course preferences. It does this with older security process rights that no longer match the campus rights the rest of the application now uses. The new course dates screen, for example, already checks a different set of names for the same fields. The edit screen should honour the same campus rights as the other screens, so that granting or revoking a campus editing or preferences right has the same effect wherever course dates are edited.

The form currently gates its controls on `SecurityProcess` members with an older naming scheme. `eCoursePreferencesSet` combines with `TELLERAObject.SetCoursePreferences` to enable the three preference radio buttons (`rdoUseSISRoom`, `rdoStandardPreferences`, `rdoPublishInSISRoom`). It appears again in the `pnlPreferences.Enabled` expression. The date pickers check `eClassScheduling_ClassDates`, the time pickers `eClassScheduling_ClassTimes`, and the seven day checkboxes `eClassScheduling_ClassDays`. `cboCourseType` checks `eClassScheduling_ClassCourseType` and `numLoadFactor` checks `eClassScheduling_ClassLoadFactor`. `btnTimeBlocks` requires both the times and the days right, because a time block sets both.

The problem is that the rights set has moved to campus-specific members. The new course dates form is being moved onto `CampusEditCourseDates`, `CampusEditCourseTimes`, `CampusEditCourseDaysOfTheWeek` and `CampusEditCourseCourseType`. The navigator and group browse forms are going through the same kind of rename. If this form keeps the old names, it either stops compiling once those members go away, or it checks rights administrators no longer assign. In either case, a user who can edit dates on one screen could be locked out on the other.

I will do a straight one-to-one mapping onto the campus members and keep every expression's structure as it is. Dates go to `CampusEditCourseDates`, times to `CampusEditCourseTimes`, and days to `CampusEditCourseDaysOfTheWeek`. Course type goes to `CampusEditCourseCourseType` and preferences to `CampusSetPreferences`. The load factor control maps to `CampusEditCourseSeatFill`. That name differs from the control's, but it is probably the same concept under the campus wording; I want to confirm that before settling on it. I am not merging the per-field checks into one broad edit right, even though the repeated calls suggest it could be simplified. Administrators grant dates, times and days separately, and the new course dates form keeps them separate too. I also keep the `AndAlso` between times and days for `btnTimeBlocks`, and the `SetCoursePreferences` guard in front of the preferences right. I write the members in bracketed form, `SecurityProcess.[CampusSetPreferences]`, to match the other forms. In VB the brackets only escape the identifier, so they do not change behaviour.

There are some edge cases. In `pnlPreferences.Enabled`, only the rights term changes. The logic that treats a disabled `chkRequiresDifferentRoom` as checked, and requires standard or same-room preferences, must stay exactly as written. The comment says `EnablePreferences` reads the radio buttons' current state, so the radio buttons still have to be set before that call. The rights check must use the same member in both places, or the panel and the radio buttons could disagree.

Other places need a look as well. Any code in this form or elsewhere that still references the old `eClassScheduling_*` or `eCoursePreferencesSet` members has to move too. Otherwise the build breaks, or the check silently uses a stale right. I also need to check whether rights stored for existing users map onto the new members. Whether that happens is not decided here, but it affects who ends up with access after the change.

A test should cover each right on its own. Granting only `CampusEditCourseDates` should enable the two date pickers and nothing else, and the same holds for times, days, course type and seat fill. The time blocks button should stay disabled unless both the times and the days rights are held. The preference radio buttons and panel should enable only when `SetCoursePreferences` is true and the campus preferences right is held. The test should also confirm that the new and edit course dates forms give the same result for the same user.